The file this code creates gets a rule giving full control to Everyone. That is broader than needed. It should be limited to the local users who run the server and its configuration. They still need to read, save, delete and recreate the file, but they should not be able to change its permissions or take ownership.

Right now the code builds a FileSecurity and adds one allow rule for the WorldSid. That rule grants FileSystemRights.FullControl. Afterwards FileMode.Create creates or truncates the file with these settings, and the stream closes at once. So the rule decides who can act on the file later. FullControl lets anyone rewrite the ACL or take ownership, and nothing in how the file is used needs that.

I'm switching the identity to BuiltinUsersSid and the right to Modify. Modify covers read, write, delete and execute, which is enough to save, delete and recreate the file. It leaves out change-permissions and take-ownership. A narrower set like Read plus Write would break deletion and recreation, so Modify fits best. I'll update the comment above the rule to say this.

Administrators and the service account probably still get access through inherited ACEs, but that needs a look. A test should check that the new file's rules contain an allow entry for the Users SID with Modify and no entry for the world SID.